The pages refer to the shared database and helper class under two different names, `DatabaseHelper` in some places and `DataAccess` in others. Every page should use the one shared helper class, `inc`, under a single name, so that the code stays consistent across the site.

Today the file browser connector declares its `conn` field as a `DatabaseHelper` and builds it in the constructor. It also cleans the `Fid` query-string value with the static `DatabaseHelper.FilterSql(..., false, false)`. Other pages do the same job through `DataAccess`, calling `FilterSql`, `ChkPermission`, `Err` and `GetUserCookies` on it. The helper is one concept with two names, and I am standardising on `inc`. I am not keeping either old name as an alias, because two names for the same thing is exactly the problem I want to remove.

In this file the change is purely a rename. The field type, the constructor call and the static `FilterSql` call all switch to `inc`. The arguments and the `Fid!="0"` branch stay as they are. I still need to check that `inc` has the instance members these pages use, such as `open`, `close` and `dbconn`, and the same static signatures. Every other page that uses either old name has to move to `inc` too. The project building cleanly is the main check, and a smoke test of the `Fid` lookup would confirm the behaviour hasn't changed.